Under Mono, the main window's absent-message menu item (dmFunctionList) draws its own text next to the holder image and text that our Paint handlers draw, so the label appears twice. It should look as it does on Windows, where the custom drawing covers the item's own rendering.

Right now dmFunctionList is a plain ToolStripMenuItem in the designer code, and its Paint handlers draw the holder image and text on top of what the item renders itself. That works on Windows because Paint is raised after the background and text are rendered. Mono raises Paint first, so the item's own rendering lands on top and its text shows beside ours. Changing the handlers themselves would not fix the order, because the runtime decides when they fire.

I am adding a small ToolStripMenuItem subclass that hides Paint with a new event, keeps the subscribers in a private delegate, and invokes them in OnPaint after base.OnPaint. The designer's construction and field type switch to that class, and the existing Paint subscriptions probably bind to the new event without edits. That needs a look, because subscribing through a ToolStripMenuItem-typed reference would still reach the base event. A check should confirm on both Windows and Mono that the drawn text appears once, on top.